When an identity is still being created and another caller asks for credentials, the client keeps that caller's success callback but drops its failure callback. If creation then fails, only the first caller hears about it. Every other waiting caller gets no answer at all and may hang forever. Every caller waiting on identity creation should be told when it fails, just as every one is told when it succeeds.

Right now TGClient queues only success callbacks in waitingForIdentity. In the branch that starts creation, onSuccess is queued before Fingerprint.CreateIdentity is called. In the INITIALIZING branch, later callers also add only their onSuccess, and the existing comment says outright that only onSuccess is kept. On success the queued list runs and is cleared. The fail handler invokes only the onFailure captured by the caller that started creation. Any onFailure passed in while INITIALIZING is thrown away. On top of that, waitingForIdentity is never cleared on failure, so stale success callbacks would run on the next successful attempt.

I'll add a second list, waitingForIdentityFailure, parallel to the success list. Each caller's onFailure is added next to its onSuccess in both branches. On success both lists are cleared. On failure I copy the failure list first, clear both lists, and then invoke the copies. That order matters because a failure callback may retry and re-enter this method, which would add to the lists while I am iterating them. Clearing first also lets a retry start with a clean queue. I use null-conditional invoke because onFailure may be null. I prefer a pair of lists over one list of success/failure tuples because it keeps the existing field and the success loop untouched. The doc comments on the field and the INITIALIZING case need updating.

A test should start creation, make a second request during INITIALIZING, and then fail the creation. Both failure callbacks should fire once, in order, and no success callback should fire. A later successful attempt should run only its own callbacks.